Snap-to-edge finds the wrong place once the live view is turned or flipped. The edge search runs on the unturned camera frame, but the mouse point it starts from is in turned view coordinates. Snapping should find the edge under the cursor at any orientation.

Right now RotateRight, RotateLeft, FlipVertical and FlipHorizontal are protected static. Only this class and classes derived from it can call them. Each one maps a point using Measurement.DataSize at the time of the call. The edge-snapping code lives in another class, probably one that does not derive from this one. It now needs to turn a view point back into unturned frame coordinates, so it needs these same mappings. I could copy the arithmetic there, but then two copies of the width and height swap rules would have to stay in step. Making the methods public would expose them outside the plugin. So I am widening them to protected internal: derived classes keep their access, and the rest of the assembly can use them.

One edge case matters. Each method reads DataSize at the moment it is called, and a 90° turn swaps width and height. The caller therefore has to apply the inverse steps, in the right order, against the matching size. I still need to check how the new view-to-frame helper chains them. A test should set LiveViewAngle to 90, raise LiveViewTransformChanged, click near the edge and assert that the vertex lands on the turned edge position.